The deck tests have two problems. The shared run helper still writes a debug dump of commands, requests and output into /tmp/deck on every run. That litters the machine, and it breaks on machines where that folder does not exist.

The default-team test also assumes that making a team the default fires a fixed chain of formation, equip and auto-equip requests. Manual equipping is not covered at all. The tests should instead check that a slot offers only matching items, that picking one sends the right change, and that auto-equip and setting the default team each show their results.

Right now `Run` in `DeckTests` stops the server, copies its requests, and then writes a file under /tmp/deck with a random four-character suffix. That was a debugging aid and should not stay. It hard-codes a path that may not exist, and it leaves files behind on every run. I'll drop the write and keep the helper returning the output only.

`DefaultTeamAndAutoEquipShown` clicks the default-team button, then opens the equipment tab. It asserts that the four requests from `User.FormationSetToDef` on are exactly `User.FormationSetToDef &formationIdx=1`, `User.ChangeFormation`, `Cards.ChangeEquip` and `Cards.AutoEquip`, in that order. That order check is fragile and assumes the default button drives auto-equip. The equipment screen's own flow is never exercised. I want one test that walks the flow a player would take, so I'm renaming it `EquipAutoEquipAndDefaultTeam`. Setting the default team stays in the test, but I only check that `User.FormationSetToDef &formationIdx=1` was sent and that the "Default team set." bubble appears.

I'm keeping it as one scripted run instead of splitting it into several tests. Each run boots the client against a fresh server, which is costly. The steps also build on each other: a manual equip, then auto-equip over it, then the default team.

The run goes like this. I open Tab2 and click the Weapon slot on the first row of the equipped-unit list (Iron Guard). Then I take a screen. I read the Name label of the first page's `Card_Equip(Clone)0` entries and require that the names are exactly two "Short Sword". That shows the slot offers swords only. Next I click card #2 and confirm with `EquipSelectPane2`'s Button1. The row's PowerAdd should read (+60), and a `Cards.ChangeEquip` request should start with `equips[]=10001_1001:20001_2009,21001_2011`. That checks the armor stays as it was while the sword changes.

For auto-equip I reuse the existing `Right` constant under `EquipedUnitListPane`, replacing "1\nwait 1" with "2\nwait 2". That probably points at the second bottom-right button with a longer wait. It needs a look, though: if `Right` does not contain that exact text, the replace does nothing and the wrong button gets clicked. After auto-equip I expect HpAdd (+316) and PowerAdd (+108) on the row, which is the server's assignment. Then I go back to Tab1 and press the default button. The PowerAdd (+60) check runs on the whole output, so it may also match screens other than the one right after the manual equip. The ChangeEquip request check is what ties that step down.

The test should pin down five things: the filtered card names, the stats after the manual equip, the exact `Cards.ChangeEquip` prefix, the auto-equip stats, and the default-team request and bubble. I'm deliberately not pinning the order of requests after `FormationSetToDef`. The request check for the equip uses `Contains` with a prefix, so trailing parameters can change without breaking it.